When the source is prepared through the path where the user confirms the SSL thumbprint, cancelling the wizard afterwards does no cleanup, so the source stays prepared. Cancelling after any successful prepare, including this one, should undo the preparation.

The page validation handler has a branch that commits the cached `_confirmedThumbprint` into `Model.SourceSSLThumbprint` and then ends validation with success. `SetupUnprepareOnCancel` attaches a `Wizard.Cancelled` handler that reaches the `ConversionManager` through `Model.SourceVM.Owner.Service.ExtensionSC` to clean up. Its comment says the handler is attached only after a successful prepare and that each "successful first pass" adds one. That wording matches the gap: the thumbprint-confirmed branch never calls the setup. A prepare that succeeds only after the user accepts the certificate therefore leaves nothing to undo it on cancel.

The fix is to call `SetupUnprepareOnCancel()` at the end of that branch, right after the thumbprint is committed. It must not go before that, so cancelling before the prepare still triggers no cleanup. I am also correcting the comment to say "each successful prepare", because that now describes when handlers are added.

Since each call adds another handler, a repeated validation on this page would probably stack several cleanup calls. Whether that is acceptable still needs a look, but this change keeps it as it is.

A test should confirm that prepare-then-cancel through the thumbprint-confirmation path issues the unprepare cleanup. It should also confirm that cancelling before any successful prepare issues none.